Saving the integration config (the shop's Consumer_Key along with the rest of the configuration) still writes to the ABMaster database. That data belongs in the single Online database the server is consolidating on. Point this write at Online so the configuration is saved alongside the rest of the enterprise's data.

Right now this routine builds a SetDataInfo list with SaveUpdate_Integration_Config_Without_bank. The parameters are a new Guid, DateTime.Now, extendedData.enterprise_id and the others, and it tags the write with DatabaseType.ABMaster. Elsewhere the server is moving every call off the older per-purpose targets (ABMaster, ABIConfiguration, LocalInput, ABSaas, DefaultDB) onto DatabaseType.Online. This write is one of the ones still left behind. If it stays, the config lands in a different store from where the rest of the code probably reads it. The fix is just to swap the database type and leave the query and its parameters alone. Changing DataAccess to remap ABMaster behind the scenes would hide the routing, so I'm not doing that.

I still need to check that the SaveUpdate_Integration_Config_Without_bank query text resolves correctly for Online. I also need to check that any read of this config, and the "with bank" variant, point at the same place. A test should save a config for a shop and read it back through the Online path, confirming that the Consumer_Key and enterprise_id persist.